The server connection and measurement code in the client is hard to follow because its local variables have meaningless names like `text`, `b`, `str`, `num`, `num2`, `now` and `now2`. One name, `text`, means a password in one method and a server address in another. Anyone reviewing the handshake, the ping-time calculation or the throughput estimates has to reverse-engineer each variable's role first. I want the connection setup and the bandwidth probing in this class to read clearly, with names that say what each value holds. Behaviour, timing and results must not change.

`serverConnect` does three things. First it runs the handshake. It reads a status byte named "ServerAnswer" and, while that byte is 1, reads a "Challenge" string and raises `requestPasswordEvent` to get a password. If none comes back it closes and disposes the wrapper and throws. Otherwise it hashes the challenge and password together, sends the result, and reads the status again, bailing out if it becomes 2. Second, it stores the password as the shared secret and times four empty pings to set `pingTime`. Third, it probes throughput in each direction. A block size starts at 64 and is multiplied by 16 before each ping, and probing stops once a ping takes 100 ms or more, or the size is no longer below 131072. Bytes per second is then the size divided by the elapsed seconds, or `int.MaxValue` (2147483647) when the elapsed time is zero. `connectToServer` pulls the host, ports and secure port from an object array and flags a local connection for "127.0.0.1" or "localhost".

The problem is purely readability. Nothing in these methods is broken, but every local carries a placeholder name. `text` is a password in one place and a host string in the other. `b` is the server's answer code, and `str` is the challenge. `now`/`now2` are start and end timestamps reused across the ping-time and both probe loops. `num`/`num2` are the current and initial block size. A reader checking the timing math has to mentally relabel everything.

I'll rename the locals to `password`, `serverAnswer` and `challenge` in the handshake, and to `startTime`, `endTime`, `blockSize` and `initialBlockSize` in the measurement. In `connectToServer`, `text` becomes `serverAddress`. I'm keeping the existing structure rather than extracting the two near-identical probe loops into a helper, even though the code clearly invites that. A helper would change the shape of the method and mix a behavioural review into what should be a zero-risk rename. The same goes for the shared reuse of the start and end timestamps across sections and for `timeSpan`, which already says what it is and stays as it is.

A couple of subtleties need care. The hash input still reads `cPasswordRequestEventArgs.password` directly rather than the local. Those two hold the same value at that point, so I leave the expression alone apart from the challenge rename. I'm not touching anything that reads differently from what it computes. `password` still starts as an empty string, so if the server never asks for one, the shared secret is set to "" exactly as before. The chained assignment that sets both block-size variables to 64 keeps its form, so the reset before the second loop still restores 64. The loop bounds, the multiplier, the divide-by-four averaging and the `int.MaxValue` fallback are all kept character-for-character.

Nothing else should need to change. All renamed identifiers are method locals, so no callers, fields, events or resource strings are affected. The `lock (this)` block, the order of buffer operations, the labels passed to the read and write helpers, and the exception text from `m_rm` stay the same. I'll still do a quick search to make sure no other place in the file leans on a name I'm reusing.

Verification is mostly that the class compiles and behaves identically. A useful test drives a fake connection through the handshake. It should check that a null password closes the wrapper and throws, and that answer 2 aborts. It should confirm that the shared secret equals the password supplied by the event, or "" when no challenge arrives. For the probing, a stub `ping` with controllable delays should show the block sizes tried (1024, then 16384, then 262144), and the computed rates, including the `int.MaxValue` case, should match the pre-rename values.